Under Mono, the status bar and the scale box in the main window stop matching the active track plan. This happens when the user switches plans with Ctrl+Tab, or when a plan is closed and another becomes active. They should always show the active plan's figures so users aren't misled about the scale.

Today the main form refreshes the status bar and the scale combo box only in the OnMdiChildActivate override, which reads ActiveBahnplan. On Mono, MdiChildActivate fires only through Activate() and Show(). When the MDI client handles the switch itself, as with Ctrl+Tab, or when a child closes and another takes over, only the child form's Activated event fires. The display then keeps the old plan's figures. I move the body of the override into a private method that takes the plan as a parameter. The override calls it with ActiveBahnplan. In Neu() I subscribe each new plan's Activated event to call it with that plan. Passing the plan directly avoids depending on whether ActiveBahnplan has been updated yet when Activated fires. The null check stays in the helper, because the override can still see no active child.

Both paths may now fire for the same switch, so the refresh must be idempotent. Writing the same figures twice is harmless. The existing test only used erster.Activate(), which already raised MdiChildActivate. It should instead send Ctrl+Tab through ProcessCmdKey and check that the status shows "Gleise 1", "10", "1:10". It should also cover closing an empty new plan with the menu strip's close button while the scale box has focus and holds an edited value. The figures must again return to the first plan's.